When a new document is created from a subtype that does not require a professional class, it still gets a professional classification taken from the picked item. Also, opening an existing document or creating one through the other path can carry over a subtype left from an earlier selection. Documents should get a classification only when their subtype requires one, and each page should open without a leftover subtype.

When a document is created from a chosen subtype, the new model copies name, code, license flag and translation code from the picked item. It also unconditionally sets ProfessionalClassificationId from newdc.IntKey. For subtypes whose RequiresClass is false, that key is not a real classification, so the document ends up with a wrong id. I will keep the other assignments and set ProfessionalClassificationId only when SubType.RequiresClass is true. Otherwise it stays at whatever the model defaults to.

SubType is a view-model property that outlives a single flow. The edit command and the other new-document path both call OpenDocumentDetailPage without choosing a subtype, so the value from the last selection probably leaks into them. I will clear SubType to null right before those two calls. I still need to check that OpenDocumentDetailPage, and the page it opens, handle a null SubType. Tests should cover both RequiresClass cases and should check that SubType is null after edit and after the other new-document path.